The shared code-to-colour map that the calendar uses to colour days keeps growing. Every reload of the cause list appends the same codes again, so entries pile up, and a colour changed in the cause data probably never shows because the old entry is still found first. Each reload should leave the map holding exactly the current causes. Users browsing the calendar meanwhile should never see it empty or half-filled.

Right now the loop over NAVDataCause.Tables[0].Rows fills DropDownListType, the legend rows in TableDesignation, and the static CauseColor collection. DropDownListType.Items is cleared first, but CauseColor is not. Because CauseColor is static and shared across users, every page that runs this load appends another full set of code/colour pairs. The collection grows without bound, and Calendar_DayRender, which looks colours up by code, probably gets the first match. That would be the stale colour from the first load, not the current one.

The obvious fix, copying the dropdown and calling CauseColor.Clear() before the loop, is wrong for a shared static. Between the Clear and the end of the loop, another user's request rendering the calendar would see an empty or partial map, and days would lose their colour. Instead I build a fresh local ListItemCollection in the loop and assign it to CauseColor only once it is complete. Readers then see either the whole old map or the whole new one, and the old one is dropped. If the cause table has no rows, the map correctly becomes empty. I update the field's doc comment to describe the swap. A test should reload twice and check that the map holds exactly one entry per cause row, and that a changed colour for a code is what the lookup returns after the reload.